When local music is added with paths that use forward slashes, as Mono returns them from the file dialog or folder scan, the player mishandles them: song names, folders and lyric (.lrc) lookups come out wrong. Local music should list, play and find lyrics however the path is written.

Today the folder scan loops copy `file.FullName` straight into `strFile`, and the list loader copies each `s(i1)` into `arrAllMusic` unchanged. Later code splits these strings on backslashes. That includes, probably, the lyric lookup that takes the directory from `curMusic.link` with `InStrRev(curMusic.link, "\")`, though the `InStrRev(..., "\")` calls here read `file.FullName` rather than `strFile`. With a Mono-style path such as `/home/x/in/a.wma`, no backslash is found. The directory comes out empty and the song name keeps its whole path.

I could teach every consumer to accept both separators, but there are many of them, in more than one module. So I will convert "/" to "\" where the paths first enter `arrAllMusic` and `strFile`. Paths that already use backslashes pass through unchanged, and the three-character extension check on `strFile` is unaffected.

A test should pick full paths through the file dialog and check three things: the grid shows the bare names a, b and c, playback starts, and the lyric address is built in the right directory.